The DB-SU lightning-protection section has no end-to-end test. That section is the form behind "Lkl_DB_SU" in the execution-project window, and it writes DB_SU_esp_gen.rtf under "01 Memoria/Justificativa". Nothing checks that saving the form carries Ne, Na, E and the required protection level into the generated RTF, or that the "installation needed" wording appears. Nothing checks either that no template placeholders are left behind. Add a test for a new work placed on the map that fills the form, saves it without warnings, and checks that document.

The CTE_SI tests already cover their own document, but DB-SU has no equivalent coverage. The most realistic route is to create the work the way a user does, by clicking the map. MapasTests.Obra_no_mapa already does this, but it is Private, so I make it Friend and reuse it instead of building a second helper. I open the form with p.Abrir using "lb_proyecto_ejecucion" and "Lkl_DB_SU". I tick Quavirix_P01_Si and pick an index in Ccf_P35_01. I type 20000 into Txt_P35_Ae. Then I set the five coefficient combos for Na so that every coefficient is 1; uso_edificio needs index 2 to get that. With all coefficients at 1, Na reduces to 5,5 / 1000, which is easy to reason about.

I don't hard-code the computed numbers. I read Txt_P35_Ne, Txt_P36_01_Na, Txt_P35_E and Txt_P35_Nivel_de_proteccion straight from the form before saving. Because the test compares against whatever the form shows, changes in formatting or rounding won't break it, yet it still catches a value that never reaches the RTF. The save must produce no warnings, so I wrap btn_Grabar in CTE_HETests.Avisos.

For the document, a bare Contains check on a short number could match anywhere in the file. So I anchor each value between vbLf and "\par". E and the protection level sit on consecutive lines in the template, so I check them together as one adjacent pair. I also assert that "Es necesaria la instalaci\'f3n" appears at the start of a line, and that no "mem_" placeholder survives. The whole test runs on the main thread through No_fio_principal, like the other form tests.